The data access class in ScalesDbAccess has accumulated some noise. ExecuteDataSet wraps its whole body in a try/catch that only rethrows. It also creates a DataSet, assigns it, and then creates a fresh one a second time. The two blob-reading methods, for SP_REG and EVENTS, copy the cell value into a throwaway object variable before casting it. I want this tidied so the code is easier to read and review. Behaviour must stay exactly the same, including which exceptions reach callers.

ExecuteDataSet builds an FbCommand and an FbConnection, adds the supplied parameters, fills a DataSet through an FbDataAdapter, then closes and disposes the connection. All of that sits inside a try whose catch does a bare throw. A bare throw keeps the original stack trace, so the block adds nothing and I can remove it without changing what callers observe. The method also assigns dsResult = new DataSet() twice before the Fill. The first instance is simply thrown away, so I keep one creation. Nothing else in the method changes. As before, the connection is only closed on the success path, so if Fill throws it is never closed or disposed. That was already true, and I am not touching it here.

In the two byte-array readers, the SP_REG method uses AFieldName and the EVENTS method uses FieldName. Each one reads the cell into a local named unprepareData and then casts it with as byte[]. Doing the as cast directly on ds.Tables[0].Rows[0][...] is equivalent. A DBNull or any other non-byte[] value still becomes null, and the ?? still turns that into an empty array. Their surrounding try/catch blocks, which swallow errors such as an empty result set, stay as they are. That matters because those catches, not ExecuteDataSet, are what turn missing rows into a fallback. I am not introducing a using block or any other restructuring, since the goal is a pure cleanup.

No other code has to change, because the signatures stay the same. A test should confirm three things. ExecuteDataSet still returns the filled rows for a parameterised query. It still lets a bad query's exception propagate. The blob readers return the stored bytes for a populated field and an empty array for a NULL field or a missing row.